The developer and diagnostic commands for the captive/chains mod work, but the code is hard to read. Several locals have terse or misleading names. `cap` means the captive faction in some places and the captive pawn in others, and other locals are named `to`, `rt`, `r`, `other` and `colonist`. There are also a redundant cast, a hand-built zero vector, fully qualified `System.` names, and an old planning label left in a section header. I want this tidied so each name says what it holds, without changing any behaviour or log output.

This is a readability pass over the dev/QA helpers and must not change behaviour. The nearest-hostile lookup and the hostile-faction resolver both store `CaptiveFaction.Get()` in a local called `cap`. The carry helper uses `cap` for the captive pawn itself, so the same short name means a faction in one method and a pawn in another. In the two faction cases I'll rename it to `captiveFaction`. I'll leave the carry method's `cap` alone, because there it really is the captive and the other references to it in that method are probably many.

Other names are vaguer than they should be. In the odds readout, the subdue probability is called `to`, which reads like a preposition inside the interpolated string. I'll rename it `odds`, and the "% to subdue" text stays as it is. In the bed report, `rt` holds a room description and `colonist` holds the result of `RoomQuery.ColonistBlockReason`. They become `roomText` and `blocked`, and the log line keeps the same field order. In the carry starter, `other` is the chosen carrying colonist, so it becomes `carrier`, and that name carries through to the null check and the `CarryManager.StartJob` call. In the room-safety loop, the pathfinder result `r` is only used to read `pathMapSpace`, so I'll read that property straight off the `GetFullPath` call and drop the extra local.

There are a few small mechanical points. The exit search seeds `exit` with `new Vector3I(0, 0, 0)` and later compares it against `Vector3I.Zero`. Using `Vector3I.Zero` for the seed makes it obvious that the sentinel and the comparison are the same value. I should confirm that `Vector3I.Zero` really is (0,0,0), though the existing `exitOk` check already depends on that. The `Section` helper writes `System.Action` and `System.Environment`, but the file already uses `Exception` unqualified in the diagnosis catch, so `System` is probably imported. The short forms should then resolve to the same types, as long as nothing else in the namespace defines an `Action` or `Environment`. The section banner "P2 — carry QA" carries a planning label that means nothing to a reader now, so it becomes just "Carry QA".

The skeleton dump casts `NearestCaptive()` to `Agent` before the null-coalescing with `PlayerAnchor()`. That cast is only redundant if the compiler can find a type for the `??` expression without it, for example if both helpers return `Human`, or one converts implicitly to the other, before the result is assigned to `Agent`. I need to check both return types. If they don't line up, removing the cast will break the build, and I'll keep it.

I considered doing broader renames, such as the captive pawn `cap` and the loop variables `b`, `h` and `t`, for consistency. That would spread the change over much more code with little gain. The single-letter lambda and loop variables are idiomatic in short scopes. The locals I'm changing are the ones that live across several lines or sit inside log text where a reader has to work out what they mean. Nothing outside this file should be affected, because all of these are locals or a private helper.

For verification, the important thing is that nothing changes. The project should build cleanly, especially the `??` expression without the cast and the unqualified `Action` and `Environment`. Running the dev commands should give log lines identical to before. That covers the bed report, the subdue-odds line, the exit reachability check (a zero exit still counts as no path), the room-leak counts, the carry start with its "no available colonist to carry" fallback, and the diagnosis sections with their "-- title --" framing and newlines.